The installer's disk-space checks spell out megabytes as raw byte arithmetic in two places: temp space for the downloaded archive and install-drive space for staging. These should use the project's shared megabyte constant so the headroom amounts read consistently and sizes follow one definition.

Today the download path calls RequireSpace on the temp directory with rel.Size plus 64L * 1024 * 1024. The staging path calls it on the target's directory with total plus 100L * 1024 * 1024. The L suffix keeps the products in long. Repeating the 1024 * 1024 factor inline is noisy. It can also drift from whatever definition of a megabyte the rest of the installer uses. I want both sites to express the headroom as a count of Const.Mb, which already exists, so the code reads as "64 MB" and "100 MB", matching the comments beside it.

Before switching, I need to confirm that Const.Mb is 1024 * 1024 and not 1000 * 1000, or the thresholds shift. I also want to confirm it is probably a long. 64 or 100 MiB fits in an int either way, and rel.Size and total are added as long, so overflow is not a concern. The behaviour should stay byte-for-byte identical. A test could pin RequireSpace's requested amount for a known size so it still equals size plus exactly 64 or 100 MiB.